Each table printer checks the print format against its own set of names for the same choice. This one uses `A4` and `A3A4Mixed`, while others use names like NativePdf/RenderedPdf, Single/Print, PDF/Canvas or Manual/PdfForUserAction. That makes the setting hard to follow and easy to get wrong when moving between printers. The print format should come down to one shared pair of choices, an A4 format and a full-size format, used the same way everywhere. For this bar table, the A4 output and the mixed A3/A4 output should keep working exactly as they do today.

This bar table printer branches on the print format in five places. With `A3A4Mixed` it opens a new landscape A3 page before the section title. It also creates the table on the page after closing the canvas and moving the cursor down, rather than on the canvas, and at the end calls `AddToDocumentHere`. With `A4` it continues the canvas, adds the table there, builds it, and in the rows adds the blue arrow cell that points at the placement scaled by 10. The matching extra column of width 10 is added only when the format is `A4`.

The print format is being reduced to two shared values, `A4Format` and `FullSizeFormat`, so the old member names here no longer exist. I map them by what they mean in this file. `A4` becomes `A4Format`, and the mixed A3/A4 mode, which is the one that opens the A3 landscape page, becomes `FullSizeFormat`. I rename the comparisons rather than keep aliases for the old names. Aliases would keep the scattered vocabulary alive, and that is the very thing being removed. The same rename is being applied in the other printers, but there the page-based mode that calls `AddToDocumentHere` becomes `A4Format` and the canvas mode with the arrow cell becomes `FullSizeFormat`, the reverse of the mapping here. I leave the surrounding logic untouched so output stays the same for both choices.

The arrow cell in the rows and the extra column must stay in step. The comment says `TableHeaderBuilder` adds that column under the same condition, so I still need to check that it now tests `A4Format` too. Otherwise the cell count per row will not match the column count. The switches over the format may have a default branch for anything else, and that should still be reachable only in error. The comments still call the mode A3A4Mixed, which is now unclear wording and worth adjusting. The `Build` versus `AddToDocumentHere` choice at the end must follow the format that created the table, on the canvas or on the page.

A test should pin down the following for each of the two formats. The full-size format starts a landscape A3 page and places the table on the page. The A4 format builds on the canvas and gets the arrow column. In both cases every row has as many cells as the header has columns.